Log entries added on the thread that created the LogManager are sometimes queued through its synchronization context instead of being inserted right away. This happens whenever SynchronizationContext.Current on that thread is not the exact context the manager captured, as when a test runner installs its own. Entries then show up late and can land out of order. Entries from the creating thread should be inserted immediately, other threads' entries should still be marshalled, and order should hold.

Add logs the item and then decides how to insert it. If there is a captured context and SynchronizationContext.Current is not that same instance, it posts InsertLocked(Count, item) to the context. Otherwise it probably inserts directly. The flaw is the reference comparison. The current context on the owning thread can be replaced or wrapped, for example by a test host or a UI framework, so a call from the very thread the manager belongs to is treated as foreign and deferred. I would rather not chase context identity. What I actually want to know is "am I on the owning thread", so I will record Thread.CurrentThread in a field when the instance is built and compare threads in Add. When context is null, the post branch is still skipped.

The test has to change too. The singleton may have been created by an earlier test on another thread, so even adds from the test thread can be posted. The current test assumes its first and last adds are synchronous, and it only waits for the worker's entry. I will wrap each add in a helper that records the count, performs the add (the second from a new thread), and spins until the count grows by one. That makes the ordering deterministic. The test then pins down the total of three new entries, their order "started", "slow", "failed", and the "[Warning] slow" formatting.